The code that reads entity and primary-field metadata from spreadsheet columns builds its English and Thai labels with the raw locale IDs 1033 and 1054 typed in again at every site. Nothing links these numbers to the language IDs the rest of the project uses, so a mistyped or outdated ID in one branch would quietly put a label under the wrong language. The language IDs for label creation should come from the project's one shared place. Labels should still be built and merged exactly as they are now, so the English and Thai text keep ending up on the same Label.

Right now each branch of the column mapping builds a LocalizedLabel or a Label with a literal LCID. The English branches for DisplayName, DisplayCollectionName and Description on the entity, and DisplayName and Description on the primary field, pass 1033. The Thai branches for DisplayName and DisplayCollectionName on the entity and DisplayName on the primary field pass 1054. The DisplayName and DisplayCollectionName branches reuse an existing Label when there is one and append to its LocalizedLabels, so whichever language column is read first, both labels end up on one Label. Description is simply replaced.

There is no bug in the values. The problem is that the same two magic numbers appear across many branches, with only a comment to explain them. PrinoniaEntityUtils, which I reach through the CalveZa namespace, already exposes ENGLISH_LANGUAGE_CODE and THAI_LANGUAGE_CODE. It is probably the shared place the rest of the project uses for these IDs, so this file should read its values from there. Before I rely on them I still need to confirm they really are 1033 and 1054. If they differed, every label written by this tool would move to another language without any error.

I could declare private constants in this class instead. That would remove the repetition locally but add a second definition of the same facts, which is the drift I want to avoid. Leaving the literals and relying on the comments is the status quo. So I'll add a using for CalveZa and reference the two constants at every label construction. The existing comments stay, reworded to say which constant maps to which LCID, so readers keep the explanation of what the numbers mean.

I have to catch every site and not just most of them. That covers all the English and Thai branches in the entity section and the primary-field section alike. Missing one would leave an inconsistent mix that is easy to overlook. The control flow, the reuse of an existing Label and the outright replacement of Description all stay exactly as they are. Only the LCID argument changes.

One edge case is a name clash. CalveZa sits alongside LanroRen and the Microsoft.Xrm.Sdk namespaces, and I should check that it doesn't bring in a type called Label, LocalizedLabel or similar that would make the unqualified names ambiguous or bind them to the wrong type. Since I qualify the constants with PrinoniaEntityUtils, they themselves can't clash. I also need to check that the project already references the assembly containing CalveZa. No other file needs to change.

A test should feed a row with both English and Thai DisplayName columns, in either order. It should then check that the resulting DisplayName has two LocalizedLabels with LanguageCode 1033 and 1054 and the right text. It should do the same for DisplayCollectionName and the primary field's DisplayName. It should also check that Description on the entity and on the primary field is a single label under 1033. Pinning the numeric values in the test, and not comparing against the constants, guards against the shared constants ever changing meaning.